The level tests for the balloon, the level 18 pincer and the level 27 tube build their objects with the general body helper and then patch the fields afterwards. That ties them to whatever the helper activates and whatever collider it attaches, which the newer level tests may need to differ. These three tests should instead spell out exactly which components they use. The pincer and tube should start moving only once their speed and A/B points are set. That way they keep checking the real route and popping behaviour, whatever the shared helper does.

Right now the balloon, pincer and tube tests each get their object from Scene.Body(), flip the Rigidbody to kinematic, and then assign m_moveSpeed, for the pincer and tube m_pointA and m_pointB, and, for the balloon, its particle, loss and ball fields. The route assertions ("ABAB", "ABABAB") then read the transform's path. The catch is that Body() decides for them whether the object is already live and which collider it carries. If the behaviour runs its startup before the points are assigned, it probably caches nothing useful. The same goes for any shift in Body() that the new level 34 to 84 tests lean on: the route would drift. The balloon's "pops only on a ball" check also quietly depends on the collider Body() happens to add.

So I want these tests to build their own objects. Scene.Add<Rigidbody>() gives a bare body. I attach the level behaviour with On<>() and configure it. For the pincer and the tube, I call Active() right before Route(), so the behaviour wakes up with speed and both points in place. The balloon gets an explicit On<SphereCollider>() with enabled set, in the same tuple as isKinematic, so its contact shape is stated in the test instead of inherited. I could have added options to Body(), but other callers use its tag-and-parent form, including the new snake helper. Leaving it alone keeps those callers untouched.

What should still hold is the same as before. The pincer alternates A and B at least as "ABAB" within 3 seconds, and the tube does "ABABAB" within 2 seconds, both at speed 20 between x = -1 and x = 1. The balloon sweeps the top edge found from the camera viewport and pops only when it meets the ball. I still need to check that Active() activates the object I expect and that On<>() returns the existing component rather than a duplicate.